The order-sensitivity tests for SetCharactersActionData and SetButtonsActionData only check that differently ordered values compare unequal. They would also pass if equality were broken outright. The tests should confirm that identically built values compare equal, so that a passing test really means ordering matters.

Right now CharactersOrderCounts builds two characters, a and b. It only asserts that the action data made from (a, b) differs from the one made from (b, a). ButtonsSlotsCount does the same thing with a reordered set of button slots. A NotEqual check alone is weak. If equality degraded to reference comparison, or always returned false, both tests would still pass, so they don't show that position is what tells the values apart.

I'll add a positive Assert.Equal in each test, comparing two separately constructed instances with the same arguments, alongside the existing negative check. Together the two assertions pin down that values with the same content and order are equal and that only a change in order makes them unequal. I don't need to change production code for this. I'm assuming these types already compare by value, probably as records, and the new assertions will confirm or refute that.